The media library control has several rough spots. The folder tree does not know which file types are playable. The list's first column is labelled "Directory" although it shows names. Add Folder decides whether a folder is on a local drive from the first two characters of its path. Turning paths into share paths breaks on a path with no colon. Nothing is set after the initial load to mark that the folders were just added. The control should handle all of these cleanly, including when it is hosted and driven from tests.

Right now the constructor calls InitializeComponent, setupTrees and setupFileTypesMap, but it never passes the map on to otvFolders. The folder tree has its own FileTypes list, and it stays empty unless I give it ours. I'll assign fileTypes there right after the map is built, and also call setupImages at that point. I should still check that setupImages doesn't rely on anything set up later. The Add Folder check uses di.FullName.Substring(0,2) and compares it with localDrives. Reading the drive from the root is clearer and doesn't depend on where characters fall, so I'll use di.Root.FullName with the trailing backslash trimmed. That gives "C:" for an ordinary local path, which matches what localDrives probably holds. For a UNC path the root won't look like a drive letter, so the folder is still rejected.

When the code builds share paths, it does IndexOf(":") and then Substring(0,marker). A path without a colon returns -1, and Substring then throws. Such a path has no drive to turn into a "$" share, so I'll skip it. At the end of Load I'll set foldersJustAdded=true. That field probably needs checking against how it's used elsewhere. The column rename is only cosmetic. The tests should pin down a few things. After Load, the logged top folders appear as tree nodes. The root of a test folder is found in localDrives. Selecting a folder lists only its playable files, which depends on FileTypes reaching the tree.